This controller no longer builds against the service locator package the rest of the web project now uses. Separately, when more than one user exists and the system name is still the default product name "Cybevex Infiniti", the licence holder's name should appear in its place, but it currently does not.

The controller imports Microsoft.Practices.ServiceLocation, but the project is moving to the CommonServiceLocator package, which exposes ServiceLocator under the CommonServiceLocator namespace. The new application startup registers its configuration locator through that namespace, and sibling controllers are being switched too. I could alias the old namespace or keep both packages, but that would leave two locator types that do not match. Changing the using directive is enough, since the member names stay the same.

When userCount is greater than 1, the code compares systemName, ignoring case, against "Intelledox Infiniti" and uses GetLicenseHolder for the business unit only on a match. The default product name is probably "Cybevex Infiniti" now, so the match never fires. I will compare against the new name. One thing to check is where the default is set, and whether stored settings that still hold "Intelledox Infiniti" should keep being replaced. A test should cover several users with "Cybevex Infiniti" in mixed case, which should yield the licence holder, and a custom name, which should be left as it is.